Code that wants to depend on an address data adapter through the IAddressDataAdapter contract cannot use AddressDataAdapter that way yet. Its public fill, paging and record-count methods are not tied to the members of that interface, so the class cannot serve as its implementation. Please make AddressDataAdapter fulfil IAddressDataAdapter using its existing methods, with no change to how any of them behave. The sibling adapters for client medications, client history and contacts are getting the same treatment. This lets callers and tests swap adapters behind the interface, and derived adapters keep their overrides when called through it.

AddressDataAdapter already exposes the operations the interface needs. There are two Fill overloads: one takes a dataset and an addressGUID and throws AddressNotFoundException when FillByAddressGUID returns False, and one takes only a dataset and reads the key from the fill parameter. Both return 0 rather than a row count. FillByAddressGUID returns a Boolean. There are Fill, FillPage and GetRecordCount variants by postcode, address type and client GUID, and there are unfiltered FillPage and GetRecordCount. All of these are Public and Overridable, and most are Overloads. None of them says which interface member it satisfies.

That is the cause. Visual Basic never maps class members to interface members by name. Each member must carry its own Implements clause. Until every interface member has one, the class cannot stand as an IAddressDataAdapter. So I add Implements IAddressDataAdapter.<Name> to each of these methods. For the two Fill overloads, both point at IAddressDataAdapter.Fill, and the compiler tells the interface overloads apart by their parameter lists. The parameter types and the return types (Integer, or Boolean for FillByAddressGUID) must match the interface exactly. I also need to check that the class header names the interface. I need to check that the interface declares exactly these signatures, or that it is extended to match.

I could write separate private members that forward to the public ones. I don't want to, because the existing methods already have the right shapes. Putting the clause directly on the Public Overridable methods keeps one code path. It also means a call through the interface dispatches virtually, so a subclass that overrides FillByPostcodeGUID, for example, is still honoured when callers hold only the interface. Forwarding wrappers would add members for no gain.

The sibling adapters follow the same pattern. ClientMedicationsDataAdapter and ContactsDataAdapter map their Guid-keyed Fill and FillBy methods to their interfaces. In ClientHistoryDataAdapter, the Fill overloads that take an IDataRecord or a DataRow stop claiming IClientHistoryDataAdapter.Fill, and the Guid overload claims it instead. That tells me the interface Fill is the key-based one. AddressDataAdapter probably has similar record-based Fill overloads and other public members, such as update or parameter helpers. They need a look to confirm whether the interface lists them, and none should carry a clause the interface does not declare. GetFillParameters matters here. The single-argument Fill depends on its parameter Value being set to a Guid or its string form, so whether the interface exposes it needs checking too.

The contract itself does not change. Fill by key still throws on a missing row and returns 0. FillByAddressGUID still reports found or not found as a Boolean. Paging still takes startRow and maxRows as they are passed. Only the routing through the interface is new. One overload case needs care: the two Fill mappings must not clash. If the interface declared only one Fill, the second clause would fail to compile, so the interface and the class must agree.

A test should first confirm that the project compiles with the class assigned to an IAddressDataAdapter variable. Through that variable it should check three things. Fill with an unknown GUID throws AddressNotFoundException. Fill with a known GUID returns 0 and loads the row. FillByAddressGUID returns False for a missing key. It should also call each paging and count method by postcode, address type and client through the interface, compare the results with direct calls, and confirm that a derived adapter's override runs when invoked through the interface.